In the MoveAround firing code, the local variable holding each spawned shell is called "bullit". This misspelling makes the code harder to read and search. The local should be renamed to a correctly spelled name, and firing behaviour must stay exactly as it is today.

While Space is held and AmmoCount is above zero, Update spawns two shells each frame. It instantiates bullitPrefab at the "SpawnPoint" and "SpawnPoint2" objects, pushes each one with transform.forward * 3000, and takes 2 off AmmoCount. Both shells pass through a single local Transform named bullit, which is declared once and then reused. The misspelling is only cosmetic, but it is the sort of odd name a naming cleanup should fix. I rename the local to bullet in its declaration, the reassignment and both AddForce calls.

I leave bullitPrefab as it is. It is probably a public field wired up in the Unity inspector or by other scripts, and renaming it could drop that serialized reference and leave firing with no prefab. This is a local-only rename, so nothing else has to change. A test should check that one frame with Space held and ammo available still spawns two shells at the two spawn points and lowers AmmoCount by 2.